The field property template selector in the modify-table view no longer builds: it reads a field's type through a generic value accessor and matches templates by names the template entries no longer expose. Default-value and error-value cells need the correct type-specific editor again.

Today the selector branches on FieldPropertyType. For DefaultValue and ErrorValue it gets the field's type by calling field.GetValue<FieldType>() and then switches on it, starting with cases like SmallInteger, to pick a target template. It then looks in PropertyTemplates for an entry whose TargetTemplate matches and returns its Template. If nothing matches, it falls back to base.SelectTemplate. The field object and FieldPropertyTemplate have been reworked alongside the related views. The field probably exposes its type directly as FieldType now, and template entries expose TemplateType and DataTemplate. So these references no longer resolve.

I only rename the accessors and keep the switch and the fallback as they are. A field with no matching template entry, or with a null DataTemplate, still goes to the base selector. I still need to check that the XAML declaring PropertyTemplates sets TemplateType and DataTemplate. A test should confirm that a SmallInteger default value gets the SmallInteger template, and that an unmatched type falls back to the base selector.